The new-document form (frm_M_UjBizonylatRogzitese) still builds its SQL by pasting values straight into the statement text: ids, quantities, prices, VAT rates and item texts such as names, barcodes and notes. Every value has to be escaped or number-formatted by hand, so one slip can corrupt a row or break the statement. Item texts with apostrophes, and amounts whose formatting depends on the locale, are the likely failure points. These queries and the insert that copies reservations onto the document should pass their values separately, the way the other forms are being converted, with the same results.

Right now this form builds every query by concatenating values. The currency handler reads a row of pt_t_penznemekesbankszamlak by the combo's id. pt_t_bizonylat_tombok_id_Fill reads the block and then its document type. GyariSzamAdatokRendben counts the serial numbers entered for each item, optionally limited to one item. The "from reservation" action finds the highest Sorrend below TetelSor.SorrendUtolsoNapokTetele. It then loads each selected reservation, the item and its VAT key, and inserts a pt_m_bizonylat_tetel row. In that insert the strings go through SqlT inside hand-placed quotes and the quantities, prices and VAT amounts go through SqlSzam(…, False). It is easy to drop a quote or forget an escape there, and the formatted numbers depend on SqlSzam producing the right decimal form.

The other forms are moving to the placeholder variants: Sql2DataTableP, Sql2DataTableTranzakciobanP and Add2TransactionP. These take a statement with ? markers and an object array of values. I want this form to use them as well, so the data layer binds the values itself. I could keep SqlT and SqlSzam and just tidy the concatenation, but that keeps the escaping burden that causes the trouble. Matching the pattern used elsewhere keeps the codebase consistent.

Mapping the calls is mostly mechanical. Sql2DataTable(…, False, Nothing) becomes Sql2DataTableP(sql, {values}, False), and the calls without extra arguments drop them. Add2TransactionP keeps the trailing -1, -1, False, "id" exactly as before, so the returned id behaviour should not change. Ids that came from Sval (a Double) I wrap in CInt, so an integer gets bound rather than a floating value. Quantities and amounts are passed as raw Doubles instead of formatted strings. Strings go through Strim instead of SqlT. That turns DBNull into text without needing escaping. The Megjegyzés field keeps its Strim(…, "", False) form.

Placeholder order and count are the main risk. The insert has a long field list, and the value array has to follow it column by column: Sorrend and source warehouse first, then the three code fields, and so on down to the VAT name. Literal constants such as the empty translated names and the zero discount stay inline. GyariSzamAdatokRendben adds the "[id]=?" clause only when nPt_m_bizonylat_tetel_id > 0, so the array must have two elements in that case and one otherwise. I choose the array with the same condition so the two cannot drift apart. In pt_t_bizonylat_tombok_id_Fill the second query still reads Rows(0) of the first result without checking it. That behaviour stays as it is, and I leave it alone here.

I also need to check how the P methods bind a DataRow object such as t("id") or pt_x_bizonylattipus_id. It is probably an Integer or Long boxed in the row, which should bind fine, but I should confirm. Apart from this form, the same conversion is under way in other forms, such as the order import, the stock movement form and the master-data editor. The P methods themselves must translate [name] quoting and LIMIT the same way the old path does.

A test should insert items from a reservation whose name and note contain an apostrophe, with a fractional quantity and price. It should confirm the stored text and the stored amounts, net, VAT and gross, match the old results. It should run GyariSzamAdatokRendben both with a specific item id and with 0, and check that the Sorrend continues from the maximum below the last-days threshold.